The radio's general settings are held in an object whose accessors carry column-layout names such as header text, left width, min width, alignment, scale and offset. Code that builds defaults, checks ranges or fills the general settings page has to know that "left width" means the radio ID, "value end" means the VOX delay, and "scale X" means the year. That makes the code hard to read and easy to get wrong. Each setting should be reachable under a name that says what it is, with defaults, range checks and stored values exactly as they are today.

The SystemSettings constructor fills in defaults through setters named for table columns. The radio name goes into SetHeaderText. SetLeftWidth gets 1 and SetRightWidth gets 16777215. SetMinWidth gets 960, and both SetMaxWidth and SetDefaultWidth get 2000. A run of booleans and small integers follows. SetAlignment stores 0 when the language setting is "zh-CN" or "zh_CN" and 1 otherwise. SetStepSize and SetGroupIndex store the local zone's BaseUtcOffset hours and minutes. SetScaleX through SetLevel store the current date and time, each narrowed to short. The header check further down reads back through the same column names: it resets an out-of-range GetLeftWidth to 1 and an out-of-range GetValueEnd to 500. Nothing here is about columns. The general settings page makes the real meaning plain: numDeviceID is fed from GetLeftWidth, numTXPreDuration from GetMinWidth, cbxLocale from GetAlignment.

The cause is the names alone, so the fix is to rename the members of ColumnFormat to what they hold and follow the rename through every caller. That gives RadioName, RadioId, RepeaterId, TxPreambleDuration, GroupCallHangTime and PrivateCallHangTime. The rest follow the same way: IsBatterySaver, BatterySaverMode, BatterySaverDelay, IsLedDisabled, TalkPermitTone, LowBatteryAlertInterval, Language, the Vox fields, the two time-zone parts, and Year through Second. One other approach would be to keep the column names and add comments, or to add radio-named wrappers that forward to them. Either way every call site still shows two names for one thing, and any mapping mistake stays hidden. A plain rename makes a wrong mapping show up as a clear mismatch, for example a LED checkbox bound to something called "resizable". The class name ColumnFormat is not part of this rename.

The mapping has to be exact, so I take each one from the page that binds the value, not from where it falls in the constructor. GetIsVisible feeds chkLED, so IsVisible becomes IsLedDisabled. GetIsSortable feeds chkRejectStrangeCall, so it becomes RejectsUnknownCalls. GetIsResizable feeds chkBatterySaver. GetFooterText feeds txtPwd, so it becomes Password. GetAlignment feeds the locale combo, so it becomes Language, and its accessors stay non-virtual as before. For each name I cannot confirm from a page binding, I still need to check the call sites before I commit to it.

Every value and bound stays as it is. The radio ID range is 1..16776415 with a fallback of 1. The repeater ID accepts up to 16777215, which matches its default, and an out-of-range value becomes 16776415. The VOX delay window is 500..10000 with a fallback of 500. The other fields except the language still fall back to 0, and nothing is clamped to the nearest bound. The two language checks differ: the constructor accepts both spellings of the Chinese culture name, while the header check tests only "zh_CN". A rename must not change behaviour, so I leave both conditions alone and flag the difference for a separate look.

Outside this file, the second configuration's ValidateHeader needs the same renames, along with its comments. The general settings form also needs them, both where it loads the fields and where the once-per-second sync writes the clock back. ColumnFormat itself needs new field names and an updated summary. Any other reader of these accessors, such as serialization or other forms, still needs a search, because a missed one will not compile. That is what I want.

A test should build SystemSettings with a given ID and check every renamed getter against its default: the ID as radio name, radio ID 1, repeater ID 16777215, preamble 960, both hang times 2000, low battery interval 120, VOX level 2 and delay 500. It should check that Language is 0 under "zh-CN" and under "zh_CN", and 1 otherwise. It should check that the time-zone parts match BaseUtcOffset. It should also pin down the header check: radio ID 0 becomes 1, repeater ID 16777216 becomes 16776415, VOX delay 0 becomes 500, and a battery saver mode of 5 becomes 0.